In the wallet class, the default database version property and the version conversion method call unclear native entry points such as Module1.cav, caw and cah. They also use an old error helper. Rename these to readable names so the code can be maintained.

Right now the DefaultDbVersion-style property gets and sets its value through Module1.cav and Module1.caw. ConvertToVersion first checks _isOpen and throws Error.InvalidState. After that it calls Module1.cah(_wlt, walletVersion) and turns any nonzero return into Error.FromErrorCode("Wallet::ConvertToVersion", error). Nobody reading these names can tell what they do. Other files already use NativeMethods and ExceptionHub.Exceptions, so this file lags behind. I will point the calls at NativeMethods.GetDefaultDatabaseVersion, SetDefaultDatabaseVersion and ConvertWalletVersion. For errors I will use ExceptionHub.Exceptions.WalletClosed and NativeError, which give an InvalidOperationException with the wallet-not-opened message and the native error factory.

The behaviour must stay the same. The open check still runs before _wlt reaches native code. The operation string stays "Wallet::ConvertToVersion", and every nonzero code still throws. I should check that the new native names map to the same entry points and that WalletClosed matches what InvalidState used to throw. A test should pin down three things: a closed wallet throws InvalidOperationException, a version round-trips through the property, and a failing conversion throws with the right function name.